On the login window, clicking the language button does not show Spanish. After the form loads in English, one click should switch the labels to Spanish, so the password label reads "Contraseña". The button should then offer the next language, reading "中文", so users can cycle through the languages.

The `Login` form is built with "win_en_US", then `Login_Load` and `bt_lang_Click` run in that order. After one click, `label_mm` should read "Contraseña" and `bt_lang` should read "中文". That points to a rotation where English goes to Spanish and the button then names Chinese as the next language. I still need to check how `bt_lang_Click` picks the next language and where its strings come from. The likely cause is that Spanish is missing from that cycle, or that the click skips past it. If the Spanish resource is absent or incomplete, the labels will not change.

I reach the private handlers and fields through reflection with NonPublic and Instance binding flags. Making them public just for a test would be worse. Invoking the handlers directly avoids depending on how events are wired. `TestEnv` isolates the environment. The test should check both the translated password label and the button's next-language caption, since either could go wrong independently.